The tiered-organisation subscriber service has three problems. Fetching a single subscriber by id does not check that the returned user is the one asked for. It only checks that the organisation's admin has that id, so it could return a different member of the same organisation. The paged subscriber list ignores its filter text, so searching does nothing. Updating a subscriber goes ahead even when the lookup by id fails. The fetch should return only the requested top-level admin. The list should narrow by organisation name or admin name or email. An update for an unknown id should fail cleanly.

In FetchSubscriber the predicate passed to userService.GetAsync is "Organisation.ManagementTeam.AdminUserId == id and ParentCompanyId is null". Every user in that organisation satisfies it, so which row comes back is undefined. The comment above it says only the admin should yield data, and the code doesn't enforce that. I'll add x.Id == id so the result is the admin user itself. A non-admin id or a sub-organisation admin still matches nothing.

FetchSubscribers takes a filter argument but builds its Filter expression without using it. I'll extend the expression with string.IsNullOrEmpty(filter) OR a Contains match on Organisation.Name, FirstName, LastName or Email. Putting the condition in the query expression keeps paging correct, because filtering after the page is fetched would break the fixed page size of 20. The organisation-subscriber provider and the individual provider need the same treatment, with the organisation name dropped where there is no organisation. The sub-organisation listing in the controller also needs matching logic. I'll need to check how the database collation handles Contains for case sensitivity. That stays as it is and shouldn't be assumed.

In the update path, response.Data goes to PatchAsync without checking response.Succeeded. A missing id then reaches the patch with whatever GetAsync returned. I'll return response.CloneTo(false) right after the lookup when it hasn't succeeded, and drop the stale comment. The controller's check of result.Data.Id == Guid.Empty now has to guard on result.Succeeded first, since Data may be null on failure.

Tests should pin down four things. Fetching by a non-admin member's id returns no data. An empty or null filter lists all top-level admins. A filter matching only the email, or only the organisation name, still finds the row. Updating an unknown id returns a failed result without calling PatchAsync.